The Windows client executable always parses the "client" verb as ClientOptions and starts a WindowsApplication, so there is no way to produce a build that runs the proxy client from the same entry point. We want a build option, selected at build time with -p:ProxyClient=true, that makes the "client" verb start the proxy client with its own options, while the default build keeps behaving exactly as it does today. This lets the proxy client ship from the shared entry point without a separate program.

Right now Main hands ClientOptions, HeadlessOptions, PlapOptions, PlapBackwardCompatibilityOptions, UpdaterOptions, UtilityOptions and ConfiguratorOptions to WindowsCommandLineParser.Parse. The ClientOptions branch builds a WindowsApplication directly and passes o.LogLevel to RunAsync. ProxyOptions uses the same verb, "client". I can't add it to the parser list next to ClientOptions, because two types claiming one verb would conflict. So the choice has to be made at build time. The project probably defines a PROXY_CLIENT symbol when ProxyClient=true, and I need to check the project file for that.

The simplest way is a conditional using alias: ClientVerbOptions points to ProxyOptions or to ClientOptions depending on PROXY_CLIENT. The Parse call and the MapResultAsync lambda then stay the same in both builds. I don't want #if blocks inside the long generic call. I also need a small CreateClient factory, compiled per symbol, that returns a ProxyApplication or a WindowsApplication as an IWindowsApplication. The lambda still reads o.LogLevel, so ProxyOptions must expose LogLevel the same way ClientOptions does, and ProxyApplication must implement IWindowsApplication. I still need to confirm both.

The other branches, the errors handler and the early Configurator path stay as they are. A comment near the parse call should say why only one client options type is listed, so nobody adds the other one back. For tests, I want to pin down two things. A default build given the "client" verb must still produce a WindowsApplication. A build with ProxyClient=true must parse the same verb into ProxyOptions and produce a ProxyApplication. Help and version output must still return 0 in both builds.